Tidy up a few spots in the scene manager (and a small helper in ConfigStatics) where the code keeps throwaway locals that add nothing. One is a misspelled variable, one is a subtraction of a constant zero, and another is a temporary array and a temporary return value. The goal is easier reading with no change in behaviour.

Several methods carry scaffolding that makes the code look more involved than it is. The button-sound wiring first copies FindObjectsOfType<Button>() into a temp array and then loops over it with a variable named e. The splash coroutine stores registrationScript in a local spelled registerationScript only to call CheckLoginOnLoad on it once. WaitForAnimationEnd declares reduceLength as 0f and subtracts it from the "buttonclick" clip length. That suggests an adjustment that never happens. In ConfigStatics, FormatDate builds returnstr and returns it on the next line.

I plan to inline each of these. The foreach iterates the result of FindObjectsOfType directly with a variable named button. The login check is called through ConfigStatics.scriptHolder directly. The wait uses the clip length as it is, and FormatDate returns its expression. None of these changes behaviour: the same buttons found at call time get the same listener, and the wait time is the same because the value subtracted was zero. I am leaving the existing comments alone, including the warning about listeners piling up on repeat calls, because that behaviour is unchanged. A check that the splash-to-login flow and the settings button animation still behave as before should be enough.